The error log call in HtmlDetails that reports bad updates carries an explicit object cast on the cell row index, which exists only to make the conditional compile. Now that the build supports target-typed conditionals, the call should read plainly, with the logged output unchanged.

When no cell has RowIndex equal to 1, the code logs the cell count, the row count, the first cell's RowIndex (or "none" when there are no cells), and the cluster. It then returns null. The conditional mixes an int-like RowIndex with a string. Under older language rules that has no common type, so someone cast the first branch to object. With C# 9 target-typed conditional expressions, the conditional takes its type from the object slot in AceLogger.WriteError's params arguments. The cast then does nothing except add clutter.

I am dropping only the cast and keeping the log arguments and the early return as they are. This depends on the project's language version being 9 or later, and on WriteError taking object arguments. Both still need a check, or the line will stop compiling. The logged text should not change: RowIndex is still boxed and formatted the same way. A test on the no-row-1 path, covering both an empty cell list and a non-empty one, should pin the message and the null return.